In the VB6-style checked list box, inserting an item at a given position leaves ItemData out of step with Items. The ItemData array neither grows nor shifts, so entries after that position belong to the wrong rows. Inserting should keep every row's ItemData attached to its own item.

Today, when AddItem gets an index of 0 or more, it calls Items.Insert and records prvIntNewIndex. It never touches prvObjItemData. The array keeps its old length, and every value from that position on now lines up with the wrong item. I'll grow prvObjItemData with ReDim Preserve to Items.Count - 1. Then I'll move the tail up one slot with Array.Copy, which handles the overlapping source and destination correctly, and put 0 in the new slot. Keeping the array rather than switching to a list leaves the ItemData property's shape alone. The combo box gets the same shift on insert, plus a matching shrink in RemoveItem. This control's removal path probably needs the same look.

There are two edge cases. After Clear, prvObjItemData is Nothing, and ReDim Preserve has to rebuild it; I'm updating the Clear comment to say it is AddItem that resizes the array. Inserting at the last position gives a copy length of zero. A test should set distinct ItemData values, insert in the middle, and check that the later values moved down one row and the new slot reads 0. It should also cover inserting right after Clear and at the end.